Some callers of GetUniqueName pass only the object, the paste and cut collections and the name, leaving out the similar-object count, so the project does not build. Those calls should compile and behave as if the count were zero, without every call site having to change.

Today GetUniqueName<T> requires all five arguments, including similarObjectCount. Callers elsewhere in the build leave that count off, probably because they have no sibling count to give and expect the method to start from nothing. I could add a second, four-argument overload that forwards 0, but giving similarObjectCount a default of 0 does the same in one place. It keeps a single method, and every caller that already passes a count binds exactly as before. The other parameters stay required, and the constraint T : DomainObjectBase does not change.

One edge needs checking. The comment says "#" becomes the name and "%" the count, so "Lamp" with count 1 gives "Lamp (1)". What a count of 0 produces still needs a look in the body, to confirm that the short-form callers really mean 0. A test should show that a four-argument call returns the same result as passing 0 explicitly, and that five-argument calls give the same results as before.